The result builders under Services.Resultados are hard to read because their loop and match variables have opaque names. In this one, both the fines loop and the taxes loop use the single letter `p`, so a reader cannot tell at a glance whether a line is formatting a fine or a tax record. The same kind of naming turns up in the sibling builders. I want each loop variable to say what it holds, with no change to what the builders output. This is a readability clean-up that makes later edits to these field lists less error-prone.

This builder turns a lookup object into a flat list of `Campo` entries. When `obj.Multas?.Length > 0`, it walks the fines and, for each one, adds six fields in group 2: the infraction description with no label, then LOCAL, Nº AUTO, DATA DA INFRAÇÃO (the date formatted "dd/MM/yyyy" followed by the hour), SITUAÇÃO, and VALOR formatted "C2". When `obj.Tributos?.Length > 0`, it walks the taxes and adds five fields in group 3: DESC_TRIBUTO, EXERCÍCIO, SITUAÇÃO, VENCIMENTO and VALOR. Both loops call their element `p`. Nothing about `p` says which of the two it is, and the letter suggests neither a fine nor a tribute.

Nothing is broken. The problem is that `p` forces the reader to scroll back to the `foreach` header to learn what is being formatted. Because the two blocks look almost identical, it is easy to edit the wrong one. I will rename the fines element to `multa` and the taxes element to `tributo`. Those names match the collection names `Multas` and `Tributos` and fit the Portuguese vocabulary the file already uses. The sibling builders get the same treatment: `ret` becomes `grupos` for `GroupCollection` results, `regex` becomes `dadosMulta` for a match that holds fine data, and `grupoNotificacao` becomes `grupoDebito` where the matches iterate debits. The misspelled `anoFabricao` becomes `anoFabricacao`.

I considered going further and pulling the repeated `campos.Add(new Campo((++seq), ...))` calls into a helper, or mapping each fine and tax through a small method. That would change structure across every builder and make this step harder to review as purely cosmetic. A straight rename keeps every call, argument order, format string and sequence increment exactly as it is, so the output is identical by construction. A structural refactor can come later, on top of readable names.

The main risk in a rename like this is a capture or shadowing slip. `multa` and `tributo` must not collide with any other local in the method, and every reference to `p` inside each loop body has to move over. Missing one would not compile, because `p` would no longer be in scope, so the compiler catches that case. I also need to keep the `else` branches after each `if` unchanged, and leave the null-conditional length checks as they are. Those checks still let a null `Multas` or `Tributos` fall through to the `else` path.

A few things keep their current behaviour. `multa.Auto.Trim().ToUpper()` keeps its slightly different call order from the neighbouring lines. The property accesses on `multa.Infracao`, `multa.Local`, `multa.Situacao` and the tax fields will still throw if any of them is null. That behaviour is neither introduced nor fixed here, and I am not changing it.

For tests, the useful check is a snapshot of the builder's output for a fixed input object. One case should have two fines and two taxes. Another should have empty or null arrays, so both the populated branches and the `else` branches run. The test should pin down the exact sequence numbers, group ids (2 and 3), labels, formatted values and the final boolean flag of each `Campo`. Run it before and after the rename: it should produce byte-for-byte identical lists. That confirms the rename is purely cosmetic.